The menu's settings-loading and quit-dialog code stores each condition in a throwaway local with a meaningless name (flag, flag2, flag3, flag4) and then tests it on the next line. This makes a short, simple script harder to read and to review. I want these checks written directly in their `if` conditions so each branch reads at a glance. Behaviour must not change: the listener volume still follows the "MusicOn" preference, and both quit-dialog buttons still act as they do today.

Right now `Menu1` reads the "MusicOn" preference twice. It compares the value to "True" and stores the result in `flag`, then compares it to "False" and stores that in `flag2`. It sets `AudioListener.volume` to 1 or 0 when the matching bool is true, so any other value leaves the volume alone. In the quit dialog, each `GUI.Button` call is saved into `flag3` or `flag4`, and the next statement branches on it. `flag3` calls `Application.Quit()` and `flag4` clears `Menu1.isQuit`. None of these locals is used again, so they only add noise and names that say nothing.

I'll move each expression straight into its `if`. I'm not changing the preference checks into an else-if, and I'm not caching the string in a local. Either would be a small structural change. Keeping two independent comparisons makes the result provably the same, including the case where the stored value is neither string. For the buttons, they must stay as two separate `if` statements in the same order. `GUI.Button` is immediate-mode and has to run on every `OnGUI` pass to draw and register clicks. Folding the two into one condition with short-circuiting would skip the second button. Which texture triggers quitting is a separate question, and I'm not touching it here. Nothing else in the file or project needs to change, since the locals had no other readers.

Tests should pin down that "True" sets volume to 1 and "False" sets it to 0. Any other or missing value should leave the existing volume unchanged. Both dialog buttons should still render and keep their current actions.